In the turbine startup animation, the local variable that holds how far the turbine has spun up is named `iStateMult`. The name does not say what it means. It should be renamed so readers can tell it is the turbine's start-up progress. The pitch and rotation behaviour must stay exactly the same.

The variable `iStateMult` is computed as (elapsedTime − turbineStart) / STARTING_TURBINE, clamped to 0..1. It is used in two places. It is scaled by 100 to give the cue's "PitchLevel" variable, and it is cubed to slow the turbine's rotation about Vector3.Backward. The "i" prefix is unclear and suggests an integer, even though the value is a float fraction. The comment above it explains the 0-to-1 ramp, but the name should carry that meaning on its own.

I'll rename it to `turbineStateMult` and update both uses in the same block. That keeps "StateMult" so it still lines up with `engineState`, and adds the subsystem it describes. Nearby cryptic names (`aux`, `pointsa`, `yy`) in other files are getting the same kind of cleanup at the same time. The arithmetic, the clamp bounds and the cube exponent do not change, so behaviour is identical. There is nothing new to test beyond confirming that it builds and that the turbine still spins up the same way. The local `jetStart` below probably deserves a quick look for the same naming issue.